In the client machine info log condition checks, "equal-to" and "not-equal-to" conditions fail whenever the reported property value contains uppercase letters, because the condition text is lowercased while the value is left as-is. Matching should ignore case so these rules behave as administrators expect.

CheckCondition lowercases the condition before matching it against its regexes. The value it captures for equal-to is therefore lowercase, yet it is compared with plain == against the raw propertyValue. Any value with uppercase letters never matches equal-to, and it always matches not-equal-to. The doc comment already describes this mismatch as existing behaviour.

I could lowercase propertyValue as well. But a case-insensitive ordinal comparison states the intent more directly and skips allocating a second string, so I'll use string.Equals with OrdinalIgnoreCase in both branches. not-equal-to becomes the exact negation. The numeric forms stay untouched: they still parse and still throw FormatException on non-numeric input. I'll update the comment to say the text comparison ignores case. I should probably check that System is imported for StringComparison. Tests should cover equal-to with a mixed-case property value matching a lowercase condition, not-equal-to returning false in the same case, and genuinely different values still being told apart.